Each time a file command runs and asks for confirmation, the confirmation dialog it creates is never released. Over a long session these undisposed forms pile up and hold window handles and other resources. The dialog should be cleaned up once the command finishes, even when it fails.

Today the command handler declares `FormConfirm dlg` inside the `try` block, right after choosing the command in a switch. It then raises `OnBeforeCommand` and goes on to use the dialog, but nothing ever calls `Dispose` on it. A form shown modally is not disposed automatically when it closes, so every command leaks one. The `finally` block already hides `progressBarCommand` and restores the cursor. That makes it the right place for cleanup, because it runs whether the command completes, is cancelled or throws.

Wrapping the construction in a `using` would also work, but it would force the rest of the long `try` body to be re-indented inside it. Instead, I move the declaration above the `try` and initialise it to null. I assign it where it is created now, and dispose it in `finally` only if it is not null. The null case matters: an exception or early exit before the dialog is built must not cause a null reference in `finally`.

Something in the remaining code probably hands `dlg` to event handlers or keeps a reference after the command ends, and that still needs a look. A test should run a command, including one that throws partway, and check that the dialog ends up disposed.